When the server cannot be reached at all, for example because the connection is refused, the failure ends up reported as if the request had been cancelled once the retries run out. The user should instead see the generic error screen naming the underlying network exception and its message.

In the WebException handler, a cancelled request or one that RetryRequest declines to retry goes straight to ReportResponse, passing wex.Response. If the connection is refused there is no HttpWebResponse at all. A null response counts as retryable, so it is retried first. Once the retries are spent, ReportResponse gets null, and the result probably surfaces through RequestCanceled, whose summary currently says it is true whenever no response came back. The real WebException never reaches the user.

The fix I want is narrow. When the response is null and wex.Status is not RequestCanceled, I call ReportError(wex). Real cancellations still go through ReportResponse, as do failures that carry a response. Retrying stays as it is. Other places that hand a null response on, probably when sending the body fails, still mean "canceled", so I need to check them. I also reword the RequestCanceled summary so it says it covers an aborted request or a failed body send. A test should start a session against a loopback port that nothing is listening on. After the retries it should expect the ErrorType System.Net.WebException to be shown along with "Connection refused".